When a DX cluster node closes the connection, the client marks itself disconnected. A later DisconnectAsync then returns early and never closes the socket or streams. A failed ConnectAsync also leaves its TcpClient and token source behind. Both paths should release the connection so nothing leaks and a retry starts clean.

Today the catch block in ConnectAsync logs the exception and rethrows. It leaves `tcp`, `_tcpClient` and `_cts` alive, so a failed attempt holds a socket and a token source until something else replaces them. I dispose `tcp`, null `_tcpClient`, and dispose and null `_cts` before rethrowing. Disposing `_cts` needs the null-conditional, because it may never have been created. In the disconnect path, the early return under `_stateLock` checks only `!_isConnected`. When the node ends the session, that flag is already cleared, yet `_tcpClient` and its streams are still open. DisconnectAsync therefore skips all cleanup. Checking `_tcpClient == null` as well makes only a client with no connection at all return early. I keep the flag and don't add a separate "closed" field, since `_tcpClient` already tells me whether there is something to tear down.

The rest of the teardown will now also run after a node-initiated close. I should probably check that awaiting `readTask` and disposing the streams tolerate a read loop that has already finished. A test should have the node only shut down its send side, then confirm that the spot enumeration ends and `IsConnected` is false. It should then call DisconnectAsync and check that the node reads end-of-stream, which proves the client really closed its socket.